Across the UI and data projects, many source files carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and triggers unused-using warnings. The wanted outcome is that every file imports only what it actually uses, with the build behaving the same as before.

This file in the BasicSchoolData area lists fourteen imports that nothing in it seems to touch. They include Child.Business, DataAccess, Security, the Visits, Hearing and Vision UI namespaces, TreeOverview, TextBoxValidation and Utility.Strings. I plan to keep only what the class probably needs: Controls, ObdeRa.Child, the School UI namespaces, System.Security and System.Drawing.Printing. I am not certain about System.Security and the School.BasicSchoolData import, which duplicates the file's own namespace. I will leave both for now rather than widen the cleanup. Before dropping each directive I will confirm that no type, extension method or attribute in the body resolves through it. Extension methods are the easy thing to miss here.

The same cleanup goes into many other files. In a few of them, Statics and Delegates are imported with using static, which suggests those are classes rather than namespaces. I will check that those usages still resolve. There is no behaviour to test. The check is that the solution compiles cleanly with no new errors and fewer unused-using warnings.